When a new .vok file is created, it is saved with one empty card in it ("||||"). Any file saved while only that placeholder exists does the same, so an empty placeholder card ends up in files where it does not belong. The placeholder should stay only in memory and never be written out. An empty new file should contain no cards. It should still show the placeholder again when it is opened. Also, editing or swapping cards should not lose their isBox flag, so that the flag survives saving and reopening.

The writer loops `for (int i = 0; i < maxKarten; i++)` over `kasten1` and writes every card it gets, including the in-memory placeholder. So `DatenNeu` produces a file whose only card reads back as "||||". The file-switching test shows the same thing: reading the first file gives `""` before `"eins"`. The placeholder is marked with `isEmptyCard`, so I'll skip such cards in the write loop. Hardcoding a check on empty strings would be worse, because it would also drop real cards whose text happens to be blank. I still need to look at how openVok deals with a file that has no cards. The new-file test expects `getInhalt(0).isEmptyCard` after opening one, so the placeholder has to come back on load.

There is a second problem. `setInhalt` builds a fresh `Karte` from the five strings, and `swap` builds two copies the same way. The new objects probably start with `isBox` set to false, so the flag is lost on any edit or swap. I'll copy `isBox` from the replaced card in `setInhalt`, and from each source card in `swap`.

For tests, the new-file case should assert that `Xml.readXml` returns an empty list. It should also check that the path is recorded and that reopening shows the placeholder. The round-trip test should set `isBox` on the three cards that survive, then edit, swap and remove one. After reopening, all three should still read true. The switching test should now expect only `"eins"` in the first file.